When several records are exported as reports, each report is named from a file path taken from the project's currently open document, indexed by loop position. The name can belong to another record, and the lookup can fail when the export list does not match that document's file list. Each report should be named after the file of the record it actually exports.

The export loop walks App.PRTExportDataMng.LPRTWavePara by index i. To build each report name, it joins App.FileProject.FileDocumentPath and App.FileProject.FilePath, both taken at FileOpenDocumentIndex - 1, and indexes the file list with i. That assumes the export list follows the open document's file list one to one, in the same order. Nothing in this loop checks that. If the user exports a subset or records in another order, the name is wrong. If the document's list is shorter, the index goes out of range. The report name is the localized GARNOMEXRpt prefix plus the file name without its extension, so a wrong path gives a misleading file.

The export manager already keeps LPRTAppFile next to LPRTWavePara, and each entry has a StrFilePath. I will read the path from LPRTAppFile[i].StrFilePath so the name comes from the same collection that is being exported. I still need to check that LPRTAppFile is filled in step with LPRTWavePara and holds a full path with an extension. If a path has no '.', LastIndexOf returns -1 and Remove throws. A test should export records that are not the document's first files and check that each report name matches its own file.